The test reference data has no rows for the world map's march items: the war and hunt tokens, the recall token (item 37, which the march information window asks for), the march speed-up, and the random move roll. The VIP table also gives level 0 zero march speed-ups. As a result, map tests can't look up these items or use them on a march, and a starting player can't speed a march up. The wanted outcome is item rows for all five items, and VIP levels that allow at least one march speed-up, so that march, recall and speed-up flows can be tested from a fresh account.

The item table builder only lists currencies, points and the two altar reels. The map tests are growing to cover marches, and they give a new player item 37 and item 3901 from the server side. When the client looks those ids up, nothing comes back. The march information window asks for 37 as the recall token. So I need rows for WarToken and HuntToken under their enum values, 37 as a plain item (EnumItemType.None), 3901 as MarchSpeedUp and 4001 as RandomMoveRoll. They get localisation keys in the same "Item_" style as the existing rows. The trailing true flag goes on 37, 3901 and 4001, as it does on the altar reels. I still need to check what that flag means in the item helper before I rely on it. Putting these rows in the existing item table keeps every item lookup going through the same ItemRefData buffer, rather than needing a special path in the tests.

The VIP rows set vipMarchSpeedUpTimes to the level, so level 0 gets zero. A fresh account is probably at VIP 0, so any check against that limit would block its one speed-up. I'll change it to level + 1 and leave the other VIP fields alone.

Other pieces need to change with this. There is a BattleReport table for the war report mails. The fixture needs a city spacing that gives a 12-second march and starting items of one recall token and one speed-up. Teardown has to clear the battle windows and the mail, currency, item and march state. Tests should pin down a few things: items 37 and 3901 resolve with their names; using the speed-up shortens a march, and VIP 0 allows it; recall brings the army home; the result of a fight comes back as MarchFightResultEnum Win or Fail, and None when there was no fight.